In the activity lookup, the string that collects activity codes to leave out is named `chs`, and its loop variable is `a`. Neither name says what it holds, so readers have to trace the loop and the NoEqual filter to learn that it is a quoted list of excluded activity codes. The wanted outcome is names that say this, with the query behaving exactly as it does today.

The method reads the cached CUS/ACTIVITY application codes and keeps the ones whose Option1 is "Y". It then builds a string from them with a foreach that appends each code in single quotes followed by a comma. If the string is not empty, it strips the last comma. The result goes to the ActivityCode filter with QueryOperatorEnum.NoEqual, beside the MasterCustomerId and SubCustomerId filters and a descending ActivityDate sort. The logic is fine. The trouble is that `chs` and `a` hide its intent, and the same kind of cleanup is going on in related repositories, such as the billing date variables and the contact tracking collection `d`.

I am only renaming, to `excludedCodes` and `activityCode`. I am not switching to string.Join or changing how the list is built, because even a small change to the output string would mean this rename-only change also alters the filter value sent to the API. The empty case, where no codes are flagged and an empty string goes to the filter, stays as it is. Every use of `chs` has to change: the declaration, the append, the length check, the Remove call and the filter argument. A test should pin down that the filter value is still "'A','B'" for codes A and B, and still empty when no codes qualify.